The generated C# wrapper code still refers to vector types through a `Math.` qualifier, such as `Math.dvec3` and `Math.vec3`. These only resolve through the `using Math = Dravorix.mathd/mathf` aliases and the `Dravorix.Math` namespace import, which are being dropped. The wrappers should name the vector types directly in the `Dravorix` namespace so the bindings keep compiling and read consistently.

In PathRouteIntersection, the setPoint/getPoint P/Invoke declarations, the protected helpers `InternalSetPoint`/`InternalGetPoint`, the local `ret`, and the public `Point` property all spell the type `Math.dvec3`. That qualifier depends on a `Math` alias or a `Dravorix.Math` namespace. Elsewhere those aliases and the `using Dravorix.Math` import are going away, and `dvec3` lives directly in `Dravorix`. Since this class is inside `namespace Dravorix`, plain `dvec3` resolves without any using. So I replace every `Math.dvec3` with `dvec3` and leave everything else alone.

I am not touching the `DllImport("DravorixWrapper_double_x64d")` attributes here, even though other files are moving to `Wrapper.DllName`. That is a separate concern. The `in`/`out` marshalling and struct layout stay as they are, so the native ABI is unchanged. A build that compiles the whole wrapper set, in both double and float configurations, will show whether any `Math.` references remain. A simple round-trip test, setting `Point` and reading it back, pins down that the behaviour did not change.